Images loaded through the COM stream wrapper sometimes come out corrupt or fail to decode. The wrapper may copy only part of the source stream, or copy from wherever that stream's position happens to be. Seeking relative to the end also lands in the wrong place. The whole image should always be copied, and end-relative seeks should match COM semantics.

The `ImageStream` constructor allocates `streamData` to `stream.Length` and then makes a single `stream.Read` call. `Read` may return fewer bytes than asked for, and the constructor reads from the stream's current position. So a caller that already touched the stream, or a stream that delivers data in chunks, leaves the tail of the buffer as zeros. I want to rewind to position 0 and loop until the buffer is full or `Read` returns 0. That assumes the stream is seekable, which `stream.Length` already does. I stop on a 0 return so that a short stream cannot loop forever. I'm not adding a length check after the loop, so a stream that ends early still leaves trailing zeros, only fewer of them.

In `Seek`, the STREAM_SEEK_END case treats `dlibMove` as a positive distance back from the end. It computes `Length - dlibMove` and rejects negative values. COM defines the offset as signed and added to the end, so callers pass zero or a negative number. I'm flipping both the formula and the bounds: reject anything above 0 or below `-Length`, and set position to `Length + dlibMove`. Tests should cover a stream whose position is not at 0, a stream that returns data in chunks, and seeking to the end with offsets 0, `-Length`, 1, and `-Length-1`.